The A2300Wide views still depend on generic helper item classes from the shared presentation and core libraries, even though they only use them as short-lived LINQ projections. Those references should go, and the lists and combo boxes must look and behave exactly as they do now.

In the group listing, `others` is projected into an `IdTypeItem<ushort, ushort, ConfigGroup>` built from `UnitID`, `UnitType` and the first `ConfigGroup` in `Optional`, or null when `Optional` is null. The projection is then filtered on `Sub` being non-null with a matching `GroupID`, and formatted as model name followed by the ID in brackets. The later lambdas only read `ID`, `Type` and `Sub`. An anonymous type that uses those same property names therefore fits in with no change to the `Where` or `Select` clauses. Value tuples with the same element names would also work, but nothing outside the method needs the type.

The sibling views need the same treatment. Their `DisplayItem`, `ComboItem` and `ModuleItem` projections become anonymous objects, the bound ones with `Display` and `Value` properties, so `DisplayMember` and `ValueMember` binding by name still resolves. Values are cast to `object` where items must share one element type for concatenation. After that, the unused usings can be dropped. A test should pin down two things: units whose `Optional` is null, or which carry no `ConfigGroup`, are still skipped; and the output strings keep the "model [id]" format.